Property setters across the REST client models pass their value and field name to SetField positionally. A reader cannot tell from the call which argument is the value and which is the name. An accidental swap, or a future reordering of the SetField parameters, would go unnoticed. I want every setter to make the argument roles explicit so these calls are self-describing and harder to get wrong.

Each setter calls SetField(value, nameof(X)). This covers AntipassbackMode, MaxOccupancyMode, and the nested XmlInfo, FileExtension and FileData. The same pattern appears in block-bodied and expression-bodied setters in the other model and manager classes. Since value and nameof(X) are probably both strings for these properties, the compiler would not catch the two being swapped. Naming the parameters at the call site, as newValue: value and propertyName: nameof(X), fixes that and costs nothing at runtime. A wrapper or a different helper would add API surface for no gain. I keep the getters exactly as they are, including the GetField versus GetField<string> mix and the one GetField() call with no name. That is a separate concern.

The parameter names must match the SetField declaration exactly, and I still need to check any overloads. A wrong name is a compile error rather than a silent bug, so a build is the real test. Behaviour must stay identical: a round-trip test that sets a property and reads it back through GetField should still pass. I have to apply this consistently across every model and manager that uses the pattern, not just this file.